Reversing a position when the account holds more than one position in the same instrument turns over the wrong one. If I buy EUR/USD twice and choose "reverse" on the newer position from the positions panel's context menu, the older position flips to a sell instead. With hedged or stacked positions, the user loses control over which exposure they are changing. Reverse should act on exactly the position the user picked and leave every other position of that instrument as it was. A regression test should cover this case.

When the gateway builds the outgoing request, it binds the order to another one only through message.Notes. That field carries the id of the order being closed. A reverse request names its position in message.Category instead, so for a reverse the bound id is probably never set. The server then has no position to anchor to and likely picks one by instrument, which would explain the older position being turned over. The fix belongs in the gateway: when the request is a reverse, read the bound id from Category, and keep reading Notes for ordinary closing orders. The same empty-check, long.TryParse and positive-id guard then apply to both. I keep Notes untouched for the closing case rather than folding both ids into a single field, because other senders of that message probably still rely on Notes meaning "the order I close".

In this test file I add a test that reproduces the ambiguous setup. It connects to the test server, places two market buys on the same instrument (tradable id "1001", route 1) for the demo account, and waits for Positions2 to hold one position and then two. It records the older PositionId and calls PositionsPanel.ReversePositionsAsync with only the newer position, using the context-menu origin. It then waits until some position has the Sell operation and asserts that the older one is still a Buy. That last assertion is the real check: some sell would appear even if the wrong position were reversed.

The test runs against a shared server, so it leaves the account flat. It places a sell and a buy market order and waits for Positions2 to be empty, then disconnects everything in finally so that a failure does not leak a connection into the next test. I call ToArray before Any because the collection may change while fills arrive.